The On hook classes for the XNA graphics types each declare their own orig_ctor and hook_ctor delegates. These declarations repeat across every generated class, and their doc comments differ from class to class. We want the delegate types declared once per type so all these hook classes stay consistent, while keeping existing handler code and the ctor events working unchanged.

Right now EffectTechnique, like TextureCollection, Effect, EffectParameterCollection, TextureCube, BlendState and EffectPassCollection, is a plain static class. It declares the public ctor event and also the nested orig_ctor and hook_ctor delegates, both marked EditorBrowsable Never. The delegate shapes follow the same pattern everywhere: self first, then the constructor's parameters, with hook_ctor taking orig in front. The doc text on them drifts between classes. I want the delegates to live in one companion declaration per type. So I make EffectTechnique a partial class and drop its local delegates. The ctor event stays where it is, and it still names hook_ctor unqualified.

The risk is a compile break. The other partial part has to sit in the same namespace, On.Microsoft.Xna.Framework.Graphics. It needs exactly one orig_ctor and one hook_ctor, with the same names and signatures. Otherwise the event type changes or ends up declared twice. I still need to check where those declarations end up. The IL side probably refers to these delegates too and needs a look. A build, plus a test that attaches and removes a handler on EffectTechnique.ctor, should pin down that handler code still compiles unchanged.